The storage client misbehaves on anything beyond tiny responses. Bucket listing and object listing read only one line of the response, so an XML body that spans several lines or arrives in several packets comes back incomplete. Downloading a body spins until the connection closes and then returns a full fixed-size buffer, including stale bytes. Sockets are left open after successful calls. Query parameters with spaces, ampersands or non-ASCII characters corrupt the request URL. Listing and downloading should return complete, correct content, connections should be released, and arbitrary query values should work.

Today `list_bucket` and the object-listing method call `request.sock_readLine()` once after a successful header and treat the result as the whole XML document. That only works if the server sends the body as a single line that arrives in one read. Any pretty-printed or larger listing is cut short, and the regexes for `<Bucket>`, `<Contents>` and `<NextMarker>` then see a partial document. Pagination breaks quietly when `NextMarker` falls in the part that never gets read.

The response header already carries `Content-Length`. The clean fix is a small private helper that takes the request and the `C_Response`, converts `Content-Length` to a long, collects every chunk from `request.recv_resp_body(length)` and decodes the result as UTF-8. Both listing paths can share it. I'd rather do this than loop on `sock_readLine` until some closing tag appears, because a length-bounded read doesn't depend on the XML layout. It also avoids blocking on a keep-alive socket that never closes.

`recv_resp_body_data` is the other root problem. It loops on `sock.Receive` into one buffer, overwriting it each time, until the peer closes the socket. Then it returns the whole `CHUNK_LENGTH` array regardless of how many bytes were valid. It should do a single receive and return a copy trimmed to the number of bytes actually read, with zero bytes giving an empty array. Callers that iterate chunks, probably via `recv_resp_body`, can then stop at the content length. I should check that `recv_resp_body` loops until the length is met and doesn't assume each chunk is full.

Sockets are never closed on the success paths. The listings need `request.sock.Close()` once the body is read. The download needs to close the socket on `((Request)req[1])` after buffering. The Last-Modified lookup and the call whose success branch is currently empty need it as well, and that call's error branch should close before throwing. The Last-Modified error branch still uses `sock_readLine` and stays as it is. Separately, the query string builder joins `itm.Key` and `itm.Value` raw. Wrapping each in `Uri.EscapeDataString` fixes prefixes and markers that contain `&`, `=`, spaces or Unicode. I need to confirm that no caller already pre-encodes these values, or they would end up double-encoded.

Edge cases: a missing `Content-Length` makes the header lookup fail or yields zero, which probably means chunked transfer. That's worth a look, but the listing endpoints likely send a length. A zero-length body should decode to an empty string. Tests should cover a listing body split across several receives and spanning multiple lines, with `NextMarker` near the end. They should also check that a download returns exactly `Content-Length` bytes with no trailing padding, that a prefix like "a b&c" is sent escaped, and that sockets end up closed after each successful call.